When saving an edited cell fails, the inner catch always calls RollbackTransaction. If the failure happened before a transaction was opened, that rollback throws and the user never learns what went wrong. A failed edit should leave the cell marked invalid and show the original error message.

Today the inner catch around the save logic swallows the exception and unconditionally calls mycon.Database.RollbackTransaction(). The existing comment admits that a failure before BeginTransaction also lands here. In that case there is no open transaction, the rollback itself can throw, and the original exception is discarded in favour of whatever the outer catch blocks do with the rollback failure. Either way the edit fails, and the message that explains why is lost.

I'll capture the exception as ex and guard the rollback on mycon.Database.CurrentTransaction != null. That handles both the early-failure path and the mid-transaction path. I prefer this to wrapping the rollback in its own try, which would hide real rollback errors. Then I set e.IsValid = false and e.ErrorContent = ex.Message so the grid validation surfaces the problem on the cell. Tests should pin down two cases. A failure before BeginTransaction should yield an invalid cell carrying the original message and no secondary exception. A failure after BeginTransaction should roll back and mark the cell invalid.